The shared helper that picks the first usable schema or database name is moving to take an explicit collection of candidates instead of a loose argument list. TdNameProvider must keep building the same database.schema.object names, with the same precedence driven by UseExistingNameQualification and the same fallback to PublicSchema.

Right now TdNameProvider calls CoalesceSchemasAndDatabases with bare arguments. For the schema, the order is SchemaFromTag, then SchemaParameter, then PublicSchema when UseExistingNameQualification is set; otherwise SchemaParameter comes first. For the database, the order is DatabaseParameter then schemaName when the flag is set, and the reverse when it is not. The helper probably takes a params argument today. Because its signature is changing elsewhere to want an explicit collection, these calls will no longer compile as written.

The smallest faithful fix is to wrap each candidate list in an array literal in exactly the current order. That leaves precedence and the PublicSchema fallback untouched. I could add a params overload back instead, but keeping a single signature avoids two entry points drifting apart. Other callers of the helper probably need the same wrapping, so I still need to check them. A test should cover both values of UseExistingNameQualification, including cases where SchemaFromTag or the parameters are null or empty. It should confirm the qualified name still falls back to PublicSchema and puts the database ahead of or behind the parameter exactly as before.